The UI test helpers have no way to enter text into a control the way a real keyboard does. Setting Text directly skips the keystroke path, so edit commands that depend on typed input, such as undo in the note editor, cannot be tested realistically. Tests need typed text to behave like real keystrokes.

The UI module already has helpers like CreateNote, which assigns main.tNoteTitle.Text directly and then presses Enter, and a Pump() that drains pending messages. Assigning Text, or calling AppendText on the RichTextBox, does not go through the control's character-input handling. An undo test for the editor probably wants text that arrived as keystrokes, because the box's undo history likely treats programmatic replacement differently from typing. So I want a helper that feeds characters through the control's own message handling.

My plan is to call the protected WndProc through reflection and send one WM_CHAR (&H102) per character, with the character code in wParam, and then call Pump() once. SendKeys would depend on focus and a real input queue, which is fragile in a test runner. Going through reflection avoids both. Characters outside the BMP would arrive as surrogate pairs, each sent as its own message, which is fine. The new editor test should type "!!" at the end and check Text, then check that undo removes it.